The main menu camera script carries clutter that makes it harder to read and maintain. It has casts that do nothing, temporary variables that are declared and then immediately assigned, and local flags that exist only to be copied into two places. The same patterns appear in several small rendering and UI scripts. I want these spots rewritten in the plainest form the language allows, with no change in behaviour. The menu buttons, music fade, auto-sail choice, level scrolling and level-button animation should all work exactly as they do now. Leaner code matters because it makes the real logic easier to see and review.

The script has several small habits that add noise. In `Start`, two entries of `MainDialog.CustomButtons` are cast `as Collider` only so `.gameObject.SetActive(false)` can be called on them. The music coroutine stores the result of `sound.GetFadeCoroutine(MusicFadeTime, true)` in a local `IEnumerator` and yields it on the next line. The auto-sail handler declares `bool isChecked`, then copies it into both `ForcedAutoSailChecked` and `SailboatPrefs.ForcedAutoSail`. The level-dialog reset casts `LevelDialog.Scroll` to `KineticScroll` to set `WantedScroll`. Both level-button update paths declare `newDescription` and `fromDescription` as null and assign them one statement later.

None of this is a bug. It just hides intent. The `as Collider` cast could turn a mistyped element into a null and a confusing exception, when a plain member access would fail to compile. The two-step declarations also suggest the null start means something, and it does not. The fix in each spot is to inline the value at its declaration, yield the coroutine directly, and chain the assignment. The same kind of cleanup applies in the sibling scripts. There, `GetComponent(typeof(MeshFilter))` wrapped in a cast and an `as` becomes `GetComponent<MeshFilter>()`, float casts on the `k` entries in the bloom setup are dropped, split `Vector2` declarations are merged, and the URL-string local is inlined into the call.

Dropping the casts relies on the declared types. For `CustomButtons[9].gameObject` to compile, the element type must already expose `gameObject`, so it is probably some Component type. I still need to confirm that this removes no implicit narrowing. For `LevelDialog.Scroll.WantedScroll`, the declared type of `Scroll` must have `WantedScroll`. If `Scroll` is typed as a base class and only `KineticScroll` defines that member, the cast has to stay, so I will check the field's declaration first. In the bloom code, removing `(float)` is only a no-op if `k` already holds floats, and I will verify that before touching it.

The chained assignment `SailboatPrefs.ForcedAutoSail = ForcedAutoSailChecked = true` keeps the old order: `ForcedAutoSailChecked` is written first, then the preference. In C# the inner assignment's value is the right-hand operand, not a re-read through a getter. So even if `ForcedAutoSailChecked` is a property with side effects, the preference receives the literal `true` or `false`, exactly as before. Yielding the enumerator directly is also identical for Unity's coroutine scheduler, because it sees the same object either way.

In the two level-update methods, `oldDescription` must keep its separate null declaration because it is assigned conditionally afterwards. Only `newDescription` and `fromDescription` can be merged. The `fromDescription` ternary stays intact, including its `Levels.Length > nButton` bound, so buttons beyond the old description's level count still get null and skip the animation path. I will leave `StopCoroutine("UpdateLevelButtonsCoroutine")` and the surrounding comments untouched.

Since this is meant to be behaviour-neutral, the first check is a clean compile of every touched script. After that, a run through the main menu should confirm the following:
- buttons 9 and 1 of the main dialog are hidden on start;
- music fades in after its delay;
- answering Yes or No in the auto-sail dialog persists the matching preference;
- opening the level list resets scroll to zero;
- level buttons still animate from old to new state.

The UV scripts and the GUI rectangle should also render as before, since they now fetch the same `MeshFilter` component.